The Excel export actions in the report controllers use local variable names that do not match the data they hold. The toll-free call and opportunity loss export calls its two tables dteRepoNVShed and dteRepoBSAsgnRatio. The reason-for-closure-beyond-24-hours export calls its reason-wise table dteRepoBusinessTransfer. Anyone reading or changing these exports has to trace each assignment to learn which table is which. That matters because the sheet mappings depend on Tables[0] and Tables[1] being in a set order. Each variable should be named for the list it is built from. Export behaviour must not change.

In the toll-free export, two empty DataTables are created first. One is filled from OpportunityLoss.EosOpportunityLoss when that list is not null. The other is filled from TollFreeCall.EosTollFreeCallSource. Both are added to a DataSet in that order, so index 0 is opportunity loss and index 1 is the toll-free call source, and the comments say the later checks rely on that order. The names dteRepoNVShed and dteRepoBSAsgnRatio say nothing about either list. In the closure-beyond-24-hours export, the second table is filled from ReasonCallClosedBeyond24Hrs.ReasonWiseCallClosedBeyond24Hrs but is named dteRepoBusinessTransfer. The probable cause is copying from other exports and keeping their variable names.

The fix is a rename only. I will use dteRepoOpportunityLoss and dteRepoTollFreeCallSource in the first method and dteRepoReasonWise in the second, each named after its source property. I considered a larger cleanup, such as a shared helper that builds the DataSet from the two lists. I am not doing it, because the mappings and row-count checks later in each method differ per report. Merging them would risk the table order the comments warn about. A rename keeps every statement and its order, so the DataSet layout stays the same.

These are method locals, so they are not visible outside their methods and no other file can refer to them. I still need to search each method's full body for remaining uses of the old names, such as row-count checks, to be sure none is missed. I will leave dteRepoHdLmdrList as it is, since it already points at its HD/LMD list. The same tidy-up fits the sibling controllers. Their misleading names are OTlist, finalOTlistFinal and customers for the cancelled draft tickets, dateWiseCallDetailList for the dealer-wise details, rowCount for what is really the last column index, downloadLocation for a file name, and chartCountryComponentData for time-slot counts. Each gets the same treatment, with no logic touched.

Some edge cases stay as they are. The empty starting tables still make a null list add an empty table, which keeps both DataSet positions filled. The unguarded read of HdLmdBusCallCLoserModel, which the existing comment says throws and leads the export to return "error", is outside this rename.

Testing should pin down that nothing changes. For each export, a run with both lists filled, and one with each list null, should give the same sheets, start cells and workbook contents as before. Tables[0] must hold opportunity-loss rows and Tables[1] toll-free source rows, and the reason-wise rows must still be the second table in the closure export. A clean build is the main check that no old name was missed.